Tips for a kind of level (multiple suits, half deal, closed deal, blockers, planters) keep appearing even after the player has won a level of that kind. Winning a level of a kind should end that kind's tips, so experienced players stop being told what they already know.

When a game is completed, the game-over view ends the analytics level on a first completion and starts the card-fall animation. Nothing records which kinds of level the player has beaten. The hint flags that gate the tips therefore never get set from a win, and the first-time tips for a kind repeat on every later level of that kind. I plan to set the matching HintFlags value right where the win is handled, one condition per kind: SuitCount above 1, HasStock, IsClosed, HasBlockers and HasPlanters. I will check that each of these properties and flags exists. The flags are set on every win, not only on the first completion, because a replayed or free game should count too. A level can be of several kinds at once, so I use independent ifs rather than else-if.

A test should win a two-suit free game with the multi-suit flag cleared first. It should then open another two-suit game and assert that the free game's "OFF THE RAILS!" warning appears but the "MULTIPLE SUITS!" tip does not. The test has to turn dialogs back on for that step.